The classroom feedback form still posts through the old SynerelRtcApi / SynerelHttpResult classes. The rest of the RTC and class-call code now uses HfsfdRtcApi and HfsfdHttpResult, so this form is out of step with it and will stop building once the old names go. Feedback submission should go through the same API layer as everything else, and it should behave exactly as it does today.

The feedback submit path builds a feedback object and may log an uploaded screenshot URL. It then calls FenvaTix.Core.CoreApi.SynerelRtcApi.PostFeedback and stores the result in a SynerelHttpResult. It checks Success() and, when that is false, goes into the failure branch. Elsewhere the same calls have moved to HfsfdRtcApi and HfsfdHttpResult: the Agora token fetch, the QA check, and the create-QA-lesson call. So the fix here is to point this one call at HfsfdRtcApi.PostFeedback and type the result as HfsfdHttpResult. I keep the local variable name synerelHttpResult, as the token code does, so the rest of the method is left alone. I am not writing a wrapper or alias for the old name, because the other callers already use the new class directly. I still need to confirm that HfsfdRtcApi exposes PostFeedback with the same signature and that Success() keeps its meaning.

While I'm at the file, several using directives look dead, or they point at namespaces that may be going away. These include FenvaTix.Core.ManagerBll, FenvaTix.Service, FenvaTix.Config, FenvaTix.OSS, BaseConfigHelper.Config, the MessageHelper set with its static import, YxFudao_PC.ManagerBll, SocketCat and ManagerModel. I'll drop them and let the compiler show whether anything still needed one. A test should show that submitting feedback still takes the success and failure branches according to Success().